The line series and the step line series each carry their own copy of the code that sizes a point's hover area. Both copies must stay in step, so any future tweak to the hover band risks drifting between the two. I want one shared definition that both series use, with no change in behaviour.

CoreLineSeries and CoreStepLineSeries both compute a hover height as the larger of the shape size and 16 pixels. Each reuses the point's existing RectangleHoverArea or creates one, then sets it to a rectangle that is band wide and centred on (x, y). The two blocks are identical. LinePaths already holds the shared width calculation for the hover band, so the rectangle itself belongs there too, as a static helper that takes the point, x, y, band and size. A shared base method is another option, but a static helper sits next to the band-width logic and needs no change to the class hierarchy.

The behaviour has to stay exactly the same. The 16-pixel minimum applies when size is small or zero, and an existing RectangleHoverArea is reused rather than replaced. I should check whether any other line-like series repeats the same block. A test should pin down the rectangle for one point with a small shape size (height 16) and one with a large shape size (height equal to size), in both series.